The DbProperty attribute class breaks the .NET convention that attribute classes end in "Attribute", so analyzers flag it. Please rename it to follow the convention, while keeping the short [DbProperty] usage on fields, parameters, properties and return values working unchanged.

Right now DbProperty derives from Attribute and carries DbtType and ReadOnly. It has two constructors: one takes a DataBaseTypes value, and the parameterless one defaults DbtType to dbtString. The only problem is the name. The convention, and analyzer rule CA1710, expect the suffix "Attribute". Renaming the class and both constructors to DbPropertyAttribute fixes that. The C# compiler resolves [DbProperty] to DbPropertyAttribute by itself, so annotated members need no edits, and the properties, constructors and AttributeUsage targets stay as they are.

Anything that names the type directly has to be updated, and I still need to check for that. Candidates are reflection calls like GetCustomAttribute<DbProperty>, typeof(DbProperty) and is/as checks. Compiling the project should surface those. The summary on the DataBaseTypes enum can keep saying "marked with DbProperty". A test should read the attribute back by reflection from a member marked [DbProperty] and from one marked [DbProperty(DataBaseTypes.dbtBoolean)]. It should confirm dbtString is the default and the explicit type is kept.